The nested group component layout is hard to read and maintain because several things it depends on have unclear names: the helper type that tracks edges crossing group boundaries, the two methods that decide whether node and edge labels count toward group bounds, and the three fields on each subgraph component that hold its edges, its nodes and its first laid-out bounds. I want these called by names that say what they are, matching the naming used elsewhere in the routing and partial layout code. The layout results must stay exactly the same.

This layout numbers components so that inner groups come before the groups around them. It does this in AssignComponentNumbers, which takes a read-only grouping view, a helper built from that view, and a node map for the numbers. The layout method then sets up the group bounds calculator from two label flags. It puts each edge into its source node's component and each node into its own component, and empties the graph. Next it reinserts one component at a time, runs the core layout on it, records a snapped origin plus the content size, and resizes the parent group. After that it removes the component again. At the end every node goes back in, then every edge, and the contents of each group are moved by a grid-snapped offset taken from the recorded bounds.

None of that logic is wrong. The trouble is that the names carry no meaning. The boundary-edge helper is called oXNU. The label flags come from p8K() and Y8n(). On SubgraphComponent, the edge list is Q5de, the node list is i5dR, and the recorded rectangle is N5dP. A reader has to trace every use to learn that Q5de holds edges or that N5dP is the reference point for the final move. The routing code around this is being given readable names too: CellOccupancy.Registration with Insert and Remove, GetOriginal, AddIntervalProvider, PortCandidateMatcher.CandidateMatch, and so on. So this file should match.

I am renaming in place instead of adding comments or wrapper properties. A comment next to each use of Q5de would repeat itself and drift out of date. A wrapper would leave two names for one thing. The helper becomes zaldaNia.Layout.Partial.GroupBoundaryEdges, both in AssignComponentNumbers and where it is built. The flag sources become ConsiderNodeLabels() and ConsiderEdgeLabels(). The component fields become edges, nodes and initialBounds. The control flow, the snapping, the reverse loop that starts at componentCount - 2, and the order of removal and reinsertion all stay as they are.

One point needs care. ConsiderNodeLabels() and ConsiderEdgeLabels() are now methods on this layout, and they share their names with the properties on groupBoundsCalculator that they feed. The assignments go through the groupBoundsCalculator member, so the compiler resolves them without trouble. Still, I will read those two lines closely so that no property ends up assigned to itself. The SubgraphComponent field names and the GroupBoundaryEdges type are probably also used in other layout code. Every other use of Q5de, i5dR, N5dP and oXNU in the project still needs a look and must be renamed at the same time, or the build breaks.

There are no new edge cases, because behavior is unchanged. What matters is that nothing gets mixed up during the rename. The edge list must not be swapped with the node list. If it were, nodes would be reinserted in the slot meant for edges, and reinserting an edge before both its end nodes are back would fail. initialBounds must still be written before the parent resize and read again in the final move loop.

A successful compile is the first check. Beyond that, a test should lay out a graph with at least two levels of nested groups and one component at the top level. It should confirm four things: inner groups are sized before their parents, group contents keep their grid-relative position after the snapped move, every node and edge ends up back in the graph, and turning node or edge label consideration on or off still changes the computed group bounds the same way as before.